When a truck that is allowed to overtake comes up behind a dead truck, it always swerves toward negative x. That is fine in most lanes. But a truck in the lowest-x lane has no lane on that side, so it drives off the road instead of passing. A truck in that lane should overtake into the lane beside it and carry on. A truck that is not allowed to overtake should still stop behind the wreck, as it does now. Both cases should be covered by a test.

When `StrafeLoadTruck` decides to overtake, it builds the S-curve in `upComingPoints` from four control points. These are the current position, one `xWidth` forward, then `-xWidth` sideways and forward again. The sideways offset is hard-coded negative. While following the curve, the body yaw is set to `-angle`, also on the assumption that the swerve goes to negative x. So a truck in the lowest-x lane has nowhere valid to go and heads off the road edge.

I want to pick the swerve side from the lanes that actually exist. The manager already has `GetNearestLane`. I ask it for the lane nearest to `currentXPos - xWidth`. If that lane is below `currentXPos`, there is a lane to the negative side and I keep the old behaviour. Otherwise the truck is in the lowest lane, and I offset by `+xWidth`. This keeps every other lane exactly as it behaves today and needs no new lane bookkeeping. I prefer it to indexing into `truckLanes`, because that list's ordering isn't something I want to depend on here.

The yaw has to follow the same choice. With a positive swerve, `-angle` would turn the body away from the direction of travel. So I negate only when the curve's end point `upComingPoints[3].x` is below its start `upComingPoints[0].x`, and otherwise use `angle` as is. The comments on both spots need updating to say the direction is no longer always negative x.

The existing test only checks that a truck without overtaking stops. I'll turn it into a loop over `allowOverTaking` false and true. The setup is the same for both passes: lanes at 0 and 4, and trucks placed at x 1 that snap to lane 0. The overtake path reads `forwardPoint` and `vehical`, so each truck needs child objects for those. In the non-overtaking case, the assertions are that `stopMovement` is true and z doesn't change. In the overtaking case, I give it enough frames to finish the curve. Then I assert that `stopMovement` is false, that x ends near 4, and that z has moved well past the dead truck at 10, beyond 15. The test name should describe both outcomes.